Several permission routines in the OLAP role management code misbehave. Asking for dimension permissions on a cube whose permissions do not include the role never raises the intended "can not access cube" error. Removing a permission can fail while the collection is being iterated. Processing the role's user list can also go out of range. These routines should fail cleanly or succeed as intended.

In the cube-level branch, `j` is incremented on every pass through `cube.CubePermissions` before the role-name check. After the loop it is never -1 unless no pass ran or it began below -1, so the `j == -1` test does not catch a missing role, and the code carries on with a meaningless index. I'll keep a `roleFound` flag that is set at the match and throw the ApplicationException when it stays false. I'll leave the index counting alone because `j` is probably still used afterward.

In the removal loops, `DimensionPermissions.Remove(dp)` and `DatabasePermissions.Remove(dp)` run inside foreach over those same collections. Each loop should stop with a break right after the remove so it never keeps enumerating a collection it just changed. That assumes only one permission per role can match, which looks right. In the user-list parsing, the `lpc < 0` branch should also require `startPos < role.UserList.Length` so we never take a substring past the end. Tests should cover a role absent from the cube, which must throw. They should also check that removal completes, and that a user list ending in a delimiter does not go out of range.